When a campaign star box is opened, its contents window has no row template for the items it lists. It should get one, the same way list cells are set up in the other windows' prefabs, so that the reward contents of a box can actually be shown.

PrepareCampaignWindows readies the campaign windows the way their prefabs hold them: the chapter map's chapter cells, the checkpoint list's cell template and scroll content, and the star boxes' template, including the StarNum Text under StarWithNum. It stops there. The box's contents window, CommonRewardView on the "commonrewardview" resource, never gets its "Item" row readied as a template, so that view probably has nothing to clone rows from when it fills in a box's rewards. Elsewhere the same gap is being closed with the Template helper: for the flying item, the hero card, the level-up item cell and the soldier and trap lists. I'm using that same helper here rather than writing a Find/SetActive sequence by hand, so this window works the way the others do.

The call goes at the end of the method, after the star-box block. It does not depend on that block, and it still runs if that block is skipped. I'm also updating the method's summary to mention the contents' row. A test should open a box and check that its contents list one row per reward, cloned from Item, and that the template row itself does not show.